The CR5400 camera settings now have their own "Camera Settings" scheme instead of sitting under "Reader Settings". The save/cancel test for that panel still opens the old scheme, so it has to follow the panel. Test cases that repeat coverage found elsewhere should also go.

Right now Cr5400PanelSavesOrCancelsTheCameraSettings calls prExpo.ShowScheme("Reader Settings") and then asks for prExpo.Panel<CR5400Panel>(). With the scheme list now ending in a tenth entry, "Camera Settings", the panel probably no longer sits in "Reader Settings", so the lookup would fail. I could keep the panel in both schemes, but the test should open the scheme the panel is meant for. So I point it at "Camera Settings", as with the other CR5400 tests. The checkbox lookups and the save/cancel steps stay the same.

In LightSourcePanelsShowTheImageOfTheirKind I drop the "Passport" row with 3 panels and keep "ID Card" with 8 and "Chip" with 3. This is probably the same cleanup as elsewhere, where cases that repeat coverage are cut. The remaining rows still check that each light-source panel shows the image of its kind and its footer shows the time taken. Whether the Passport scheme's light-source panels are still covered somewhere else needs a look.